The import table code compares record types against singular names (Contact, Company, Group), but the Act framework's RecordType probably names them in the plural. As a result the plugin probably does not build, and looking up or showing linked contacts, companies and groups from imported rows fails. The record-type checks should match the framework's own names so each lookup path works again.

Today every record-type branch in this file tests RType against RecordType.Contact, RecordType.Company or RecordType.Group. This covers showing a contact, company or group list from the internal keys, the contact-only check in the second lookup mode, and the contact check near the key-appending logic. The framework's RecordType almost certainly exposes these as Contacts, Companies and Groups, so these comparisons don't resolve. I'd rather rename the comparisons than add a local enum or aliases with singular names. The enum belongs to the framework, and a parallel type would need mapping everywhere RType comes from the framework.

The same mistake sits in the row-resolving code elsewhere, which picks GetCompanies, GetGroups or falls back to GetContacts. That needs the same rename, and its else-branch still treats anything that isn't a company or group as a contact. Nothing else in the branching changes: the order of the contact, company and group checks stays, and so do the early returns. I should still search the rest of the project for any remaining singular uses. A test should show that a contact-backed record resolves and links correctly end to end. Creating a QuickBooks customer from the current contact and checking that its ListID is stored on the contact is a good place to pin that down.